The RAPID rules and editing services are hard to read because many local variables and fields have terse, misleading or misspelled names: `param`, `orulesParam`, `num`, `instr` for a palette head, `elableText`, `_lastCollectioNodeDict`, `refTasks` for URLs that are not all tasks, `_mySymbols`, `l`, `prop`, and `taskSym` for a module list. One classification lookup returns a bare `0` instead of a named key, and one call carries a redundant URL cast. I want the names to say what each value holds, with no change in behaviour, so maintainers can follow the code without guessing.

In the rules loader, several locals hide their meaning. When an instruction's parameter comes from the common space, the lookup key is called `param` and the found parameter is called `orulesParam`, though the first is a common space name and the second is a shared common parameter that gets copied and renamed to `names[1]`. The `param_nr` value is read into `num` and then used as a 1-based index into `ParameterStructure`. The loop over `MMC_PALETTE_HEAD` instances names each item `instr`, as if it were an instruction. `defaultStructStr` holds an array after `Split`, not a string. I rename these to `commonSpaceName`, `commonParam`, `paramNr`, `paletteHead` and `defaultStruct`, so each name matches what the variable holds.

The classification switch falls through to `return 0` for unknown type names. The function returns `RobClassificationKey`, and a literal zero hides which key that stands for. I return `RobClassificationKey.None` instead. Before I do, I need to check that `None` really is the zero member of that enum. If it has another value, this is a behaviour change and not a rename, and any caller that tests the result against zero or uses it as a flag would act differently. In `GenerateDefaultValueForType` the `scopeUrl` string is cast to `RapidUrl` before it goes into `FindSymbolFromLocation`. I drop the cast and pass the string directly. This probably works through an implicit conversion or a string overload, but I have to confirm which one the compiler picks. An overload that treats the string in a different way would change how symbols are resolved.

The same cleanup goes through the sibling files. In the text-edit transaction I fix the misspelled `elableText` and `_lastCollectioNodeDict`, and rename `adoc` to `textDocument`. In the symbol dumper, `refTasks` becomes `searchUrls`, because its first entry is the system level `/RAPID` and not a task. `_mySymbols` becomes `_dumpedSymbolUrls`, and the bare `l` and `prop` get real names. The shallow copy in `RapidRulesParameter.Copy` names its clone `copy`, and the module dump loop names its list `modules`. `_mySymbols` is `internal`, so I need to find and update every reference to it across the assembly, including any test projects that can see internals.

I considered going further, for example changing the `Concat`/`Union` duplicate handling for procedures or making `Copy` deep. I reject both. They would change behaviour, and this task is strictly about readability. The comments that describe those quirks stay as they are.

Tests should show that nothing moved. A configuration with a `default_struct` list and a `param_nr` entry should still give the same `ParameterStructure`. A common-space parameter should still be copied under the part of its name after the first underscore, and the shared original should keep its name. An unknown classification type should still produce a zero key. `GenerateDefaultValueForType` should resolve the same data type for a given scope URL as it does today.